The privacy-consent approval screen sends its consent packet with a raw cast from the old PROTOCOL_GAME enum. The send should use the game protocol's packet-ID enum, so this call matches the current way packet IDs are passed and stays in step with the protocol definitions.

Right now the approve handler in UIPrivateinfo_Approve takes a GS_USER_CONSENT_SET_REQ from the object pool and sets byconsent to 1. It passes the packet to SendPacket.GetInstance().SendObject with the ID written as (ushort)PROTOCOL.GAME.PROTOCOL_GAME.GS_USER_CONSENT_SET_REQ, then releases the packet. The ushort cast goes around any type checking on the ID. If the old enum's numbering drifts from the real packet IDs, the wrong ID would go out with nothing to flag it. Passing PROTOCOL.GAME.ID.ePACKET_ID.GS_USER_CONSENT_SET_REQ directly lets the compiler check the ID.

I keep the rest of the method as it is: the acquire, the byconsent value and the release. I still need to check that SendObject has an overload that takes ePACKET_ID, and that ePACKET_ID defines GS_USER_CONSENT_SET_REQ. Other callers that still cast PROTOCOL_GAME probably need the same treatment. A test should confirm that approving sends exactly one consent-set request with the expected ID and byconsent equal to 1.